The title-screen options test does not check that a saved sound-effects setting shows up when the options open, and it toggles music and effects the same way at the same time. A mix-up between the two, such as the effects buttons muting the music, or an effects choice that is never saved, would still pass. The test should start with effects saved as off and confirm the options screen and the effects channel reflect that. It should then move music and effects in opposite directions and check each channel and each saved preference on its own.

Right now OptionsShowTheChoicesAndSwitchSoundAndControls starts the title scene with only CONTROLMODE=1 preset. At the start it checks the music and control labels but not the effects labels. It then sends OnMusicOff and OnFXOff together and asserts BGM.mute && FX.mute in one combined check. Later it sends OnMusicOn and OnFXON and asserts neither channel is muted. Because both channels always move the same way, a handler that mutes the wrong AudioSource, or both of them, gives the same end state. Nothing checks that the effects choice reaches PlayerPrefs under "FX". Nothing checks that a stored FX=0 is read back into the label colours or the mute state when the options screen opens.

I plan to seed FX=0 next to CONTROLMODE=1 at start. Then I assert that FX_OFF is white, FX_ON is gray, and SoundManager.instance.FX is already muted. Next I run OnMusicOff together with OnFXON, so the two channels head in opposite directions. I assert each mute flag separately and read back both BGM=0 and FX=1 from PlayerPrefs. The last step reverses it with OnMusicOn and OnFXOff, expecting BGM unmuted, FX muted, and AC_Option gone after onExitOption. I keep separate asserts instead of combined boolean expressions so a failure names the channel at fault. I leave the control-mode checks as they are, since they already cover both label states and the stored value.

This runs in the same test pass where a few other tests are being tidied. One Stage test is getting its scene-load count fixed. The collision helper now reports when either object lacks a Collider2D. Neither affects this test, but I'll run the whole suite together. If the FX label or mute state does not follow the saved preference at startup, that is probably a real defect in the options or sound setup, not in the test.